Helper supermen misbehave across reuse. One that leaves when the building completes can be pooled twice and handed out twice, cutting a later run short. Stop logic also misses supermen reused from the pool. Every superman in use should leave exactly once and go back to the pool.

Right now a superman taken from mList_Superman is re-initialised but never added to mList_Using, so CleanAllUsingSuperman never sends it off. Only the other branch, which probably creates a new one, tracks it. The return path removes an entry from the in-use list and adds any entry with a live mSuperMan to the pool without checking whether it is already there. Exit can fire from both the run timer and the IsCompleteBuild subscription, so the same object can land in the pool twice. Two later requests then share it. CleanAllUsingSuperman also walks mList_Using forwards. Since leaving probably drops an entry from that list during the loop, it skips every other superman.

I will add a Contains guard before pooling, so a repeated return is harmless. I will register pooled supermen in mList_Using when they are taken, and make the cleanup loop run from the end. SuperMan also disposes its exit timer and completion subscription inside Exit. The guard in MainGame still covers any other path that returns twice. A test should cover several cases. A superman that left on completion and was then reused should stay flying for its full new run. Repeated rounds of two summons followed by cleanup should end with none flying. Old fly-off timers should not let three fresh summons collapse into fewer.